The weapon scripts each declare a local `showHUD` that is always true and then compare `controller.enabled` against it when deciding whether to draw the ammo HUD. The flag suggests a toggle that doesn't exist and only adds noise. We want the HUD condition to state plainly what it checks, with the HUD's behaviour unchanged.

In `TVMissile.FixedUpdate`, a local `bool showHUD = true` is declared at the top of the method. Its only use is far below the server-only firing block, in `controller.enabled == showHUD && armed`, which decides whether to update `hudWeapon.ammo` and `hudWeapon.max`. Because the value is fixed at true, the variable adds nothing. It separates the comment explaining the check from the check itself, and it suggests that HUD visibility can be configured. I'll remove the local, compare `controller.enabled` directly against true, and move the "Confirm player is set to HUD weapon and armed" comment down to that condition.

Behaviour is the same: the ammo text still reads 000 while reloading and 001 when ready. Writing `== true` is redundant, but it keeps the edit literal and matches what I'm doing in `Rockets.OnGUI`. The other weapon scripts probably carry the same pattern and need a look. No new test is needed beyond confirming that the HUD still updates only for the controlling, armed player.